An anchored item placed on a map with no blocks hits a null reference error when it looks for its nearest block. With no blocks at all, it should count as too far from any block to be held. The anchor should simply let go, not crash.

Right now the anchor loop goes over BlockMap.current.allBlocks and keeps the closest one. closestBlock starts as null, so the first block is always taken. If the map has no blocks, closestBlock is still null after the loop. The next line then reads closestBlock.transform.position, and that throws. Everything after it, the on-axis distance and the 1.5-unit hold check, expects a difference vector.

The smallest fix that keeps the existing check is to use a huge difference when there is no block. I'll use Vector3.one times float.MaxValue. The Mathf.Max of the absolute x and y is then far beyond 1.5, so the item ends up free to fall, which is the natural meaning of "no block near". An early return would skip whatever the rest of the method does to the item, such as clearing kinematic, so I'd rather go through the same path. I'll extend the comment to say an empty map leaves nothing to hold the anchor. A test should cover an anchored item with no blocks present and check that it is not held.